In the supplier return dialog, the debt offset amount gets overwritten with the selected debt's full remaining amount whenever the user picks a different lot or edits the quantity. Any amount the user typed is silently lost. The dialog also accepts a zero, negative or oversized return quantity. It only checks that the quantity parses as a number, so a lot can be reduced below zero. Changing the lot or quantity should leave the typed offset amount alone. The dialog should refuse quantities that are not positive or that exceed the lot's remaining quantity. The save step should refuse them too.

Right now the dialog's local SyncCredit does two jobs. It enables creditAmountBox only while reduceDebtBox is ticked and a payable is selected, and it always rewrites the box's text to the selected debt's remaining amount (rounded to two decimals, invariant culture) or "0". It runs on lotList.SelectionChanged and quantityBox.TextChanged as well as on the checkbox events. So every keystroke in the quantity field wipes the offset amount the user entered. The lot and quantity have nothing to do with the offset text, so those handlers should only refresh the enabled state.

I'd rather not split the enable logic into a second function. I'll give SyncCredit a resetAmount parameter that defaults to true. The checkbox handlers and the initial call keep today's reset behaviour. The lot and quantity handlers pass false, so they only update IsEnabled. The comment above SyncCredit needs a sentence saying the typed amount is kept when resetAmount is false. Any handler on payableBox probably needs no change, since choosing a different debt should still reset the amount. I should still check that one.

For the quantity, PrimaryButtonClick checks that a lot is selected, that quantityBox parses via TryParseDecimalInput, and that the date parses. It never checks the range. I'll reject quantity <= 0 or quantity greater than lot.Lot.QuantityBase, show a message in validationText, and set args.Cancel so the dialog stays open. The check goes after the parse check and before the date check, and the comment above the handler should mention the range. Returning exactly the full remaining quantity stays allowed.

The lot list can change between validation and save, and the save path already looks up the lot again by Id through lots.FindIndex. So I'll repeat the bound against lots[index].QuantityBase there, just before building the reduced copy. If it fails, ShowAction reports that nothing was saved and returns. One wrinkle is that this message names only the excess case, while the check also catches non-positive values. Those should already be blocked by the dialog, so that's acceptable.

Tests should cover four things. A typed offset survives changing the lot and editing the quantity. Toggling the checkbox still resets the offset. Zero, negative and above-remainder quantities keep the dialog open with the message. A quantity equal to the remainder is accepted and leaves the lot at zero.